The daily reward only remembers the weekday of the last collection, so a player who returns exactly a week later is treated as having already collected today. That player should get the reward and the streak should start again. Tests must also stop resetting a hidden static flag.

Right now the test helper `Play.Start` uses reflection to reset a private static `collected` field on `DailyChallangeScript` before every run. That reset exists because the script keeps in-process state that would otherwise carry from one test to the next. The real fault is that `lastCollect` holds only a `DayOfWeek` name. With seven days since the last collection, that name matches today, and the streak logic cannot tell "today" from "a week ago". I plan to store the full date of the last collection in prefs, under `lastCollectDate`, and decide everything from prefs. The static flag should then go away. Once it does, this `GetField(...).SetValue` call will probably fail with a null reference, so the helper has to drop it, along with the `System.Reflection` import it no longer needs.

Another option is to keep the static flag and check both values. I am not doing that, because two sources of truth can disagree, and only the prefs survive a restart. The start tests need a case for seven days and a streak of 3. That case should show "x1", no checkmarks, and the normal hint and coin grant. The tests should also check that `lastCollectDate` round-trips to `DateTime.Today` after collecting. Older saves that lack the date probably need a look in the script, so they still get a sensible result.